In the converter that gives an expand/collapse section its tooltip, the local variable holding the string resource key is called `str`. That name says nothing about what it holds. The variable should have a name that shows it is the tooltip key, with behaviour left exactly as it is.

The Convert method casts the value to bool and starts with the key "IDS_ExpandSection". When the section is expanded it switches to "IDS_CollapseSection". It then asks LanneliaControlEngineSite.Instance.Engine.StringManager.GetString for that key with false as the second argument. The logic is fine. Only the name `str` is vague: someone reading the GetString call cannot tell whether it holds display text or a resource key. I'm renaming it to `toolTipKey`, which covers both points, since it is a key and it is used for a tooltip.

I'm keeping this to a pure rename. I won't fold the branch into a conditional expression or change the explicit `== true` comparison, so the change stays trivially reviewable. The cast, which throws on null or other types as the comment says, is also left alone. The variable is local, so nothing else in the project needs updating. A test should pin down that true still yields the collapse string and false the expand string.